The viewer tools test class should only cover the edit page's filters. Today it also runs the delete job's recycle-bin move, which puts a real file into the recycle bin of whoever runs the suite and depends on how that machine is set up. The suite should run without touching the user's system.

Today `MoveToTrashTakesTheFileOutOfItsFolder` builds a temp folder holding a.png and b.png. It calls `MoveToTrashHelper.MoveToTrash` on a.png, then asserts that a.png is gone and b.png is still there. The `finally` block deletes the temp folder, but the trashed file is no longer in it, so it probably stays in the recycle bin after every run. The test's result also depends on the machine's shell and recycle bin, not on our code. I can't see a clean way to empty just that one item afterwards, and faking the shell call would mean changing the helper itself. Dropping the test is the simplest fix, in the same spirit as removing the `ExeHelper.TryRunInTempPath` test that ran a real executable.

With the test gone, the `System.IO` and `PictureViewer.Helper` usings have no users. I still need to confirm that none of the remaining filter tests use `Path`, `File` or anything from the helper namespace. The class summary should stop mentioning the delete job. The filter tests stay exactly as they are, including the `AllGrey` and `Compare` checks, and the file must still compile after the usings are trimmed.